When a simulated 8400 line is imported from online into a project, it does not appear with its device type or description. Reading the device name (0x1008:0) from a simulated device should return its simulated type, so the device shows as its real model, e.g. an E84… drive.

Today the simulation driver resolves an item's data type and then builds a SimulationItemDefinition from the index and subindex it is given. Codes map onto parameter indices through CodeBase: a code's index is 0x5FFF less the code. The device name object 0x1008:0 is what a device uses to report its type, probably during identification after an online scan. Nothing in the simulation answers at that index, so the imported device has no type to be matched against. The simulation does simulate the type at code 200, though. So I redirect a request for 0x1008 subindex 0 to index CodeBase − 200 before the definition is created. That serves the existing simulated value rather than adding a separate store for the name.

The redirect should apply only to subindex 0, and it should come after the data-type check so that an unknown type still fails as it does now. The integration test should import the found devices and pick the simulated one by its connection id "sim-1". It should then assert that the device's ToString is "E84AFGHC" and that its description name is "8400 HighLine C". That test lives in another project, so it needs a reference to the simulation namespace to reach SimulationConnection.